The state-file load and save error paths log with bare numeric event IDs (5002, 5003), so nobody reading the code can tell what each number means. Log calls across the service should use the same named event identifiers, so that event IDs stay readable and consistent.

Right now this file's load routine catches any exception while reading the state file, emits event 5002 with the file path, and clears the state. The save routine emits event 5003 when writing fails. These literals are magic numbers. Other service files are moving to named SftpEventId members, for example FolderDoesNotExist, FolderCreated, FolderCreationError and FileUploadError. If this file kept raw integers, it would be the odd one out and could drift from the shared definitions.

I'll replace 5002 with SftpEventId.ConfigurationLoadError and 5003 with SftpEventId.ConfigurationSaveError. The messages and the state.Clear() fallback stay as they are. I still need to check that those members exist with the values 5002 and 5003, so the IDs emitted to the event log don't change. Dashboards or alerts keyed on those numbers probably rely on them. I also need to check that Logs.Emit has an overload that takes the enum, or converts it cleanly. A test should confirm that each failure path still emits the same numeric ID and message as before.